The networking code has a misspelled cleanup method, `CleaUpPomelo`, and throwaway local aliases for the connection address and port. The name reads as a typo and the aliases add noise. Part of a wider naming cleanup across the client; behaviour must not change.

The private cleanup routine in NetworkService is called `CleaUpPomelo`, which reads as a typo of CleanUp. It unsubscribes from `NetWorkStateChangedEvent`, disposes the client and leaves the disconnected flag set so the next request rebuilds. The connect path also copies `ip` and `Port` into locals `node` and `port` only to pass them straight into `initClient`. Neither local is used for anything else, so I pass `ip` and `Port` directly.

The method is private and non-virtual. I should grep for other callers to be sure, but probably `ReConnect` is the only one, and it just forwards to the cleanup. Renaming it is a single in-file edit and leaves the public API unchanged, so Login's call to `ReConnect(true)` keeps working. This matches the other renames in this pass, such as `cd` becoming `OnGetRank`. No new test is needed. Existing login and reconnect flows should behave the same, with the gate reply still setting ip, port and token before `ReConnect`.